EachOccurencer sometimes returns the text between two sections as a section of its own. This happens whenever the search picks up a token that closed an earlier section, most plainly when the begin and end tokens are the same. When the last section has no end token, it also loses its final character. Separately, ObjectFactory only finds types when the working folder is the library's own folder. It also swallows constructor failures and returns null as if the type were missing. Parsing should yield each section exactly once, and type lookup should work from any working folder and report real failures.

Today EachOccurencer resumes each search just after the begin token it last found. With "|" as both tokens, the closing "|" of one section is taken as the next opening, so " - " in "|a| - |b|" becomes a section. Sections can also overlap when an end token is missing. In that case the code sets the close to Data.Length - 1, which drops the last character. I'll move the resume point past the end token, clamped with Math.Min to Data.Length so a missing end token cannot push it beyond the data, and let an unterminated section run to Data.Length. That means "<a> <" yields "a" and then an empty section. The parser that uses "'>" and "&nb" changes meaning: a second "'>" before "&nb" now stays inside the section. Its comment needs updating, and its callers probably need a look.

ObjectFactory calls Directory.GetFiles on DefaultDllRepository relative to the working folder, then prefixes executionPath onto the names it returns. It should instead list files under executionPath plus the repository, and load the names as returned. Type creation currently recurses inside the try, so a throwing constructor is swallowed and the search carries on. I'll break out once the type is cached and create the instance after the loop. Tests should run from the temp folder and cover three cases. "TaldaLin.Context" should resolve. "SolleVia.Configuration" should raise MissingMethodException, probably because it lacks a parameterless constructor. An unknown name should still return null. The test must restore the working folder afterwards.